When a text column holds null, the reader that fills models from a data row leaves that string field at Nothing. Code that calls Trim or compares those fields then gets Nothing instead of text. A null text column should read as an empty string, while null values in other field types keep their default.

PreencherModelo loops over the model's public fields and finds each field's column by name, without case. It reads MyDR(i) and skips the field when the value is DBNull. It trims and sets string fields, so a null text column leaves the field at Nothing. The callers treat text fields as real strings and Trim them. A null there probably trips them up, or at least gives them something other than the "" they expect.

The smallest fix is to turn DBNull into "" before the existing DBNull skip, but only when the field is a String. The value then goes down the normal string path and comes out trimmed as "". Nulls in numeric, date and other fields still fall through to Continue For and keep their defaults. A missing column still skips the field and stays Nothing, which the summary comment keeps saying. I will update that comment to state the null-text rule. A test should read a row with a null text column, a null numeric column and a column missing from the row. It should check that the text field is "", the numeric field keeps its default, and the field with no column stays Nothing.